When an operation in the managed add-on management dialog fails partway, for example during the media add-on, free-space or required/conflicting add-on checks or the change on the unit, the error is silently swallowed. The dialog stays open with no message, so users cannot tell what went wrong. Failures should be reported to the user with the error's description.

Right now the whole sequence runs inside a try block with a bare catch. It covers IsInvalidImpossibleAddon, the media add-on and free-space checks, user confirmation, required and conflicting add-ons, and finally the change on the unit. Any exception from those steps disappears. The comment above even documents that the dialog stays open with no message. From the user's side, clicking the button just does nothing. I want to keep the dialog open, since the user may fix the problem and retry, but report the failure.

I'll catch System.Exception and show ex.Message in an error MessageBox with an OK button. For the title I'll reuse IDS_MESSAGEBOX_TITLE via m_stringTable, the same way the other messages in this dialog probably do. I'm not adding per-step handling, because any of the steps can throw and a single catch point is enough. One thing to watch is that an exception with an empty or technical message will show as-is. I'll also update the comment so it describes the new behaviour. A test should force one of the steps to throw and check that the error box appears, with the exception's message and the standard title, and that the dialog remains open.